The check that blocks centering a framed opening uses its own hard-coded rounding tolerance, so it may disagree with the length tolerance used elsewhere. The check should use the project's shared length tolerance, so that all length comparisons treat near-limit values the same way.

Today the centering handler computes centeredOffset as half of (leftBound + rightBound − framedOpening.Width). It asks bay.Wall.GetFramedOpeningOffsetConstraints for minOffset and maxOffset. It rejects the move with the "Cannot center the opening…" message if the offset falls below the minimum or above the maximum by more than a literal 1e-05. That magic number means the same thing as Data.Comparer.LengthTolerance but lives apart from it. If the shared tolerance is ever tuned, this dialog would drift out of step with other length comparisons and could accept or reject differently. I'm replacing the literal in both comparisons with Data.Comparer.LengthTolerance, keeping the strict inequalities, and making the comment refer to the length tolerance rather than a number.

I should check that the value of Data.Comparer.LengthTolerance and the units of the offsets match, because that value now decides whether a borderline offset passes. A test should center an opening whose offset sits exactly on minOffset or maxOffset and confirm it is accepted. It should also confirm that an offset beyond a limit by more than the tolerance is still rejected.